The shop group class decides on its own how Stores.xml names its elements: the group tag, the item reference tag and which members are skipped. This layout should be controlled in one place by whoever loads the config, so the same classes can be read without edits to them.

Right now ShopConfigGroup carries XmlType("group"), its nested Reference carries XmlType("itemRef"), and the itemRefs list is flattened with XmlElement("itemRef"). The resolved item property on Reference is kept out of output with XmlIgnore. These names and rules sit on the data classes, spread out, while the loader just takes whatever the attributes say. I want the loader to define the element mapping. So I strip the type-level and member-level element attributes and keep the plain XmlAttribute mappings like prefab and item, which don't change.

The risk is in what goes unmapped. Without XmlIgnore, a default XmlSerializer will try to serialize the public item property and its whole ShopConfigItem. Without XmlElement, itemRefs turns into a wrapped array with default names. So the serializer setup, probably overrides built where ShopConfig is loaded, must bring back the flat itemRef elements, the group naming and the ignore on item. A test should load a sample Stores.xml and check that each group's itemRefs are filled and resolve to the right items by id. A round trip should show that no item data is written out.